In the animation import code, the statement that gives bones without an animated node their rest pose sits on one very long line. The object initializer holding position, rotation and scale is hard to read and review. It should be laid out so each field is easy to see. Behavior must not change.

Right now, for each bone whose entry in animSamples is still null, the loop fills it with sampleCount copies of an AnimTransformSample. That sample holds the bone's localPosition, localRotation and localScale. The logic is correct, which the comment above it also says. The trouble is that the whole initializer sits inline inside Enumerable.Repeat on a single line, so a reader has to scroll sideways to confirm that all three fields are set and come from bones[i]. I only want to break the initializer across lines, one field per line, and keep the ??= assignment, the Repeat call and the ToArray call exactly as they are.

I'm not pulling the rest sample out into a local variable or a helper. That is a bigger edit than the readability problem calls for, and keeping the expression intact guarantees the result is identical. Semantics don't change: the sample is a value built once per bone and repeated, the same as before. So no new test is needed. Existing animation import tests, if there are any, should still pass, including ones with bones that have no animated node.